The event sink's callback methods (OnStop, OnError and the thirteen-argument OnProgress) take parameters named a, b, c … m. Anyone reading or changing them cannot tell which int is the job progress and which is the pass index without looking elsewhere. This matters most in OnProgress, where several same-typed ints are forwarded in order and a swap would still compile. The parameters should have descriptive names that match the meaning of GetProgress's values. Behaviour should stay exactly the same.

Right now the sink's handlers receive the engine's notifications and forward them unchanged to the stored delegates. OnStop passes one int and OnError passes an int and a string. OnProgress passes five ints, two longs, two strings and four ints, in that order. Every parameter is a single letter. The comments already warn that swapping two same-typed ints would still compile. With names like j, k, l and m there is nothing to check the order against. The fix is to give each parameter a meaningful name.

For OnStop and OnError I'll use hrCode and bstrDescription. For OnProgress I'll follow the progress values in order: lJobsProgress, lJobProgress, lSegmentProgress, lJobNumber, lJobsCount, llDestFileSize, llFullDestSize, bstrcDestFileName, bstrSourceFileName, bIsMediaFile, bIsDVD, lPassIndex, lTotalPassNumber. I'm only renaming, so types and order stay exactly as they are. That matters because the engine probably binds these by position and signature. While I'm here, I'll drop the doubled parentheses around the null checks, since they add nothing. The null-check behaviour itself stays as it is: with no handler assigned, the call still returns normally and the notification is dropped.

A parameter rename in C# only affects callers that use named arguments. I should check whether any code calls these methods with named arguments, though that seems unlikely for callbacks. No other call sites should need to change. A test should raise OnProgress with thirteen distinct values and assert the delegate receives them in the same positions. It should do the same for OnStop and OnError. It should also confirm that calling each method with no delegate assigned completes without throwing.